DependencyResolver no longer compiles or links, because the accessor it calls on shape nodes to get their CubeEntity has been renamed elsewhere in the project. The resolver needs to use the current accessor so shape-finding and floating detection keep working.

DependencyResolver walks `_shapeNodes` in two places. In the first it collects each node's CubeEntity into `_findShapesResult`, marks the node as used and adds up `cubeData().cpuRating`. In the second, when `noParentDetected` is false, it does the same but also clears `isPossiblyFloating`. Both places get the entity by calling `cube()` on the node. The shape node type probably now exposes that same entity through a method named `iow()`. The name is unclear, but it appears to be the current accessor. So `cube()` no longer resolves, and this file breaks.

The least risky fix is to swap the call at both sites and leave the surrounding logic, the `isUsed` marking and the CPU total untouched. Adding a `cube()` alias back on the node class would also work, but it would keep two names for one thing. I should still search the rest of the project for other `cube()` callers and check that `iow()` returns the same CubeEntity with no side effects. A test should confirm that resolving shapes gives the same `_findShapesResult` contents and the same CPU total as before, and that nodes reached from a parent still end up with `isPossiblyFloating` set to false.